The worker entry/exit upload sends wrong data. It always overwrites the team number with the row's teamSysNo, even when the record already carries one. It also forwards the raw IsWEE value as the type. IsWEE is 1 for entry and 0 for exit. Entry/exit records need the right team and a valid type so the real-name platform accepts them.

Today the loop sets clinWorkerEntryExit.projectNo, then assigns teamNo from item["teamSysNo"] unconditionally. If teamNo was already filled earlier in the loop body, probably from some other source, that value is lost. Then type is DataHandle.ToInt(item["IsWEE"]) passed straight through. Locally IsWEE means 1 = entry and 0 = exit, but the platform's type field expects 1 or 2. An exit therefore goes up as 0, which is not the platform's code for exit. I'll check the platform spec to confirm that 2 is exit.

The fix has two parts. First, only fall back to teamSysNo when teamNo is null or empty. Second, map IsWEE == 1 to 1 and anything else to 2. Mapping "anything else" to 2 rather than checking for 0 also turns null or odd values into exit. That is a judgement call, and it keeps the upload from sending an invalid 0. I still need to look at where teamNo could be pre-populated. A test should pin down that IsWEE 0 yields type 2, that 1 yields 1, and that an existing teamNo survives.